The suggestion popup has three bugs. On a monitor whose top edge is not at zero, the decision to flip the popup above the caret line compares a screen coordinate against a limit that ignores where that screen starts, so the popup flips at the wrong time. Moving the selection within the same page drops the perfect-match state of the first candidate. A suggestion's suffix is also cut even when the text does not end with it, which mangles the text. All three should behave correctly.

The flip test compares pt.Y, a screen coordinate, against max_h, which is 90% of the screen's Height. On a monitor placed below or above the primary one, Bounds.Top is not zero, so the limit lands in the wrong place. I'll add main_window_area.Top to max_h so the threshold sits 90% of the way down the screen the window is on. That keeps the current pt/pt2 logic unchanged and only shifts the threshold. I'll also update the comment's example to say Top + 972 on a 1080-pixel screen. A test should put the window on a screen with a nonzero or negative Top and check where the flip happens.

In the column update, first_is_perfect starts as false on every call, but the column text is rebuilt only when old_page_idx differs from cur_col. On a move within the same page, nothing sets the flag again, so it is probably lost. When the page is unchanged, I'll seed it from the stored first_is_perfect_. Whether the rebuild path still sets it afterwards, and where first_is_perfect_ is written, still needs a look.

The suffix trim removes suffix_len characters from dst without checking that dst ends with suffix_str. The comment already notes that the editor version does check. I'll add a case-insensitive ordinal EndsWith check so text that lacks the suffix is left whole. Tests should cover a matching suffix, a non-matching one, and a match that differs only in case.